The main menu controller's back-navigation method is misspelled "ReturnTePrevMenu". The typo makes the code harder to read and search. It should be spelled correctly, and the Back keybind should keep returning the player to the previous menu exactly as it does today.

Right now MainMenu_Controller subscribes a lambda to input.MenuKeybinds.Back.performed that calls a private method named ReturnTePrevMenu. That method bails out when currentMenu.prevMenuID is -1, the marker for a menu with no parent. Otherwise it navigates back. The name is simply a typo for "ReturnToPrevMenu", and anyone grepping for "ToPrev" would miss it.

The fix is a plain rename of the private method and its one call site in the Back binding. I'm not changing the method body, the -1 guard, or the subscription logic. Because the method is private, no other class can call it directly. I should still check whether anything references it by string, such as a UnityEvent wired in the inspector, SendMessage or Invoke. Private methods aren't usually wired that way, but it's worth a quick search. A test, if any, only needs to confirm that pressing Back still returns to the parent menu and still does nothing on a root menu.